The field, constructor parameters and comments that hold the ApplicationBase are named "catalog", but the object is the running application. The name misleads anyone reading file loading and saving code. They should be called "application" everywhere the object is passed or stored.

Today SerializedFile keeps a protected ApplicationBase field called catalog. Its constructor copies it from ExtensionFormat.catalog. It then passes catalog to TextFileSerializer for Read and Save, and calls catalog.AddRecentFile when the status is default or Value7. ProjectFile takes a catalog argument and overwrites the inherited field in its constructor. Its LoadImage passes catalog to ReadHeader, and ProjectFileType hands its own catalog to new ProjectFile instances. The object is the application instance, so "catalog" tells a reader the wrong thing about its role.

This is a pure rename with no change in behaviour. I rename the public field on ExtensionFormat, the protected field on SerializedFile, the constructor parameters in ExtensionFormat, ProjectFileType and ProjectFile, and the comments that mention it. Because ExtensionFormat.catalog is public, every other reader of it has to be updated in the same step, and other format types probably need a look too. The constructors' try/finally guard stays as it is. No new test is needed beyond a build and the existing load/save tests.